Tests that need a page run in a real browser copy the whole headless-Chromium procedure into themselves: save the served page to a temp file, inject a script, launch chromium and read back the DOM. The saved copy also loses its tie to the site, so its relative links no longer point there. Running a session's page in Chromium should be one reusable step that keeps those links working.

Right now the add-visitor test does everything inline. It fetches the page with the logged-on `Browser`, appends a script before `</body>`, and writes the result to a temp file named with `pid`. It then starts `chromium --headless --no-sandbox --disable-gpu --dump-dom` on that `file://` path, using a profile directory next to the file, and reads standard output as the final DOM. The script replaces `HTMLFormElement.prototype.submit` so the form records `__EVENTTARGET`/`__EVENTARGUMENT` in the title, and it clicks "Campus CMP" in the checked-in tree on load. Once the page is opened from disk, any relative URL resolves against the temp folder rather than the site. So whatever the page pulls in by relative path probably does not load, and any other test that wants this has to copy all the plumbing again.

I'll move this into a `RunInChromium(page, script)` method on the `Browser` session, next to `Get` and `Logon`. It fetches the page through the session and inserts a `<base href>` after the `<head>` tag, matched case-insensitively, built from `SiteUrl` and the page. It wraps the caller's script in a `<script>` element before `</body>`, runs Chromium the same way as before, and returns the dumped DOM. I'll name the temp file with a GUID instead of the pid so several calls in one run don't share a file or profile. The edge case is a page with no `<head>`, where no base is added. The test's own script and its regex check on the `posted|…|…` title stay as they are. The test should still pin down that clicking Campus sends a post at all, via `posted.Success`, and what that post carries. Any other tests that drive Chromium inline still need a look.